When stamina is spent while the user is at or above max stamina, the recovery countdown in the user info window is not restarted, so it shows a stale or missing next-recovery time. Separately, the displayed experience range appears off by one at the upper bound. Both should display correctly.

The method that subtracts stamina just calls SetStamina with the reduced value and the same stamina_max. When stamina starts at or above the cap, no recovery was running. So after spending, nothing resets the recovery timer, and m_Timer keeps counting from whatever it last held. I'll detect the transition in that method itself: current stamina is at least stamina_max and the new value drops below it. In that case I reset stamina_recover_next to stamina_recover_interval and stamp data_get_time with the current Time.realtimeSinceStartup cast to int. Then I restart m_Timer from NextRecoverTime. Putting this in the consume path keeps SetStamina a plain display setter.

The edge cases to test are: spending from exactly max, spending from above max when the result is still at or above max (no reset), and spending from below max (no reset). For experience, the set-exp path passes exp_to as the upper bound. I'll pass exp_to - 1 so the top of the range is inclusive. It still needs a check whether AddUserExp and other callers of SetUserExp need the same adjustment.